When a product or its instruments cannot be downloaded, InstrumentCatalog subscribers still get a bare OnData, or nothing if an exception is thrown, and cannot tell success from failure. Catalog users need the outcome and a message. An instrument lookup should also receive its instrument's updates.

Today the catalog overwrites `ret` from the product fetch with the instrument fetch and ignores both. On an exception it only logs, so OnData never fires. The lookup already maps ProductDataService.ReturnCode to ProductDataEvent in ToEvent. I want the catalog to report its outcome with the same events as the lookup, so I will make ToEvent internal and reuse it rather than write a second switch that could drift. On the catalog side, an empty product with a Success code should count as NotFound. An exception should deliver RequestFailed with the exception's message.

In the lookup, once an instrument is found, the code registers an ISubscriber with SubscriptionManager. Nothing in this file asks the product data service to push instrument updates for that product, though. So OnInstrumentUpdate probably never fires. I will call SubscribeForInstrumentUpdates with found.Key.ProductKey right after the subscription is created. Tests should check that the catalog raises OnData with the correct event and message for success, NotFound and exceptions, and that a found lookup leads to a service subscription for its product.